The printing tests and the calculation tests each build their own "current project" for setup: the printing tests have a private helper that stores a project with detail rows, and the calculation tests have another that stores a bare project. The two differ in small ways. The calculation one sets the project name and leaves the date out. The printing one stores a date and detail rows but never sets the current project name. The goal is for both suites to start from the same state that creating or loading a project leaves behind, so that a setup mismatch cannot make a test pass or fail.

Right now StampaTests has a private ProgettoSalvato. It inserts a tblRecords row named 'Deposito' with a date, professional, city, registry and the given TipoCalcolo. It reads back MAX(idRecord) into IdRecordCorr and inserts each detail string into tblDettaglio after replacing "@id" with that id. Then it sets TipoCalcolo and SceltaForm. CalcoloTests has its own private ProgettoNuovo. That one inserts a row named 'Prova' with no date, sets IdRecordCorr the same way, and also sets the global NomeProgetto. So the same setup exists twice, and the two copies drift. The printing tests never set NomeProgetto, which the previews may well read, probably for a title. The calculation tests use a record without a date.

I want one helper in the shared Aiuto test module, called ProgettoCorrente. It takes the type and an optional ParamArray of detail rows. It stores the record with a date, inserts the details, and sets NomeProgetto, TipoCalcolo and SceltaForm, which is probably what NuovoProgetto and CaricaProgetto leave behind. I considered keeping two helpers, one bare and one with details. The ParamArray already covers both cases, because calling with only the type inserts nothing into tblDettaglio. A single helper is therefore simpler. The project name becomes 'Prova' for both suites. The printing assertions could depend on 'Deposito', so I still need to check that none of them look for that name in preview text.

In this file I remove ProgettoSalvato and swap each call to ProgettoCorrente with the same arguments. Those are the activity preview with type 1 and no details, the furnishings preview with an Arredo row and a MaterialeInDeposito row, and the materials preview with forty generated Legno rows. CalcoloTests loses ProgettoNuovo in the same way. Its calls pass only the type, so they now get a dated record, which should be harmless because those tests only check the computed values stored on the record.

No new test is needed. The existing printing and calculation tests have to keep passing with the shared setup. That shows the single starting state is good enough for the activity, furnishings and materials previews, including the multi-page materials print. It also shows the calculation forms still find IdRecordCorr and NomeProgetto set.